Tests that open receipt print previews leave those preview windows open. Later tests then find stray forms in Application.OpenForms, and lookups that expect a single preview break. After a test reads the receipt from a preview, that preview should be closed so tests don't leak windows into each other.

ShownReceipt takes the last form in Application.OpenForms and walks its type hierarchy with reflection, looking for any instance field that holds a CheckInOutReceipt. It returns the first one it finds and does nothing more. The preview stays open. Every test that calls it leaves another window behind, and a later test that uses Single() on the open previews, such as the service report test, probably fails.

Wrapping the form in a using block is the simplest fix. It disposes the preview on every exit path: when a receipt is returned early from inside the loops, and when the loops finish without a match and null is returned. Reading the receipt before disposal is fine because it is a plain object the form holds. I'll update the summary to say the window gets closed. Other tests open previews without going through this helper, so those need their own cleanup. The service report lookup should also exclude previews that were already open before the click. A test should check that no PrintPreviewFormEx is still open after ShownReceipt returns.